The client-side player data model does not expose the player's battle reports. The server sends a collection of battle reports keyed by integer id, covering attacks on the player's base and attacks made by the player. The client model drops that collection, both from the initial snapshot and from later change messages. UI code therefore cannot show who attacked, how the battle went, or what was lost or won, and cannot react when a new report arrives. The player data should carry these reports and notify listeners when they change, in the same way as its other dictionary-valued fields.

The player data class today holds dictionary fields such as actions and chests. Each field follows a fixed pattern: a public event, a read-only property backed by a protected getter, a protected field, a constructor branch that builds the field from the incoming object when Reflect.hasField finds the key, and a case in Dispatch. In Dispatch, a leaf path replaces the whole dictionary and raises the event. A deeper path forwards to the dictionary's own Dispatch, and it throws "Invalid change dispatch: <name>" if the dictionary is null. Battle reports get none of this, so any message about them falls through the switch and is not handled.

The need is a battleReports field of type DispatchingDictionary<int, BattleReport, BattleReport>, using the BattleReport class that is being introduced alongside. I follow the existing pattern rather than handling reports some other way, for example as a plain array like the clan's new donateLogs. Reports are keyed by id and the server probably updates single entries, so a dispatching dictionary lets individual reports change without rebuilding the whole set. Values are wrapped with (object v) => new BattleReport(v), just as actions wraps ResearchItem.

The key is the awkward part. The string-keyed dictionaries use (string k) => k, but here the key is an int, so the key selector has to turn the incoming key into an int. I take that converter from delegate helpers, PlayerData_new_514__Fun_52 in the constructor and PlayerData_Dispatch_514__Fun_52 in Dispatch. Their exact behaviour still needs checking, especially how they handle a non-numeric key. The field name hash I pass to Runtime.getField, 755030759, must match the one the runtime computes for "battleReports".

Edge cases follow the existing fields. A snapshot without the key leaves the field null. A leaf dispatch with null value clears it and still fires the event. A nested dispatch while the field is null throws. Tests should cover four things. First, a snapshot with reports yields the right BattleReport objects under int keys. Second, a whole-field dispatch replaces the dictionary and fires battleReportsChanged. Third, a nested dispatch such as battleReports/<id>/success reaches the right report. Fourth, a nested dispatch with no prior snapshot throws the expected message.